Several job tests each spell out the same player script by hand: opening the Network tab, writing a two-segment CSV where Ramp1 carries the Wet flag, driving the segment import wizard column by column, and splitting the player output into scenes. The copies have already drifted. The flagged-segments test clicks column names differently from the other tests, skips the cancelled change of file, and never dumps the validation page. The test suite should drive the wizard one way everywhere, so that a change to the wizard means fixing one place and not every test.

Today ShowFlaggedSegmentsMarksTheSegmentsCarryingTheFlag writes its own segs.csv into a new PlayerRun folder. It builds the import by clicking bare column names like "click SegId" and then the impSeg_field_…_dropZone targets. It goes straight from the file button to importNextBtn, then splits the output on "ALMAManager [" and reads scenes[1] and scenes[2], because index 0 is the text before the first scene. The surface-picking tests build the very same CSV and script, only with the attrTbl path and the preview's change button. NetworkJobTests has its own Place, Finish, ImportNodes and ImportSegments. That is three versions of one flow.

I'm pulling these into a shared static JobSteps class and bringing it in with a using static directive. That way the test bodies read almost as before: OpenNetwork + ImportSegments(WetRampAndHaul) followed by this test's own FlagsToggle and table steps. I'm using a static helper class and not a base test class because the tests are unrelated classes with no shared state, and the helpers are pure string builders plus one file write. The shared ImportSegments follows the fuller form, with the attrTbl path, the cancelled file change, and the dump of the validation sub-panel. So this test now also exercises those steps, which is fine as long as the wizard accepts them.

Scenes moves to the shared class (probably along with the truncated rest of it) and skips the leading chunk. So here the indexes shift down by one, to scenes[0] for the flag-on scene and scenes[1] for the flag-off one. Getting that off by one wrong would silently test the wrong scene. The assertions themselves stay the same: Ramp1 is active with the Flagged Segment material, Haul1 is never flagged, and nothing is flagged after the flag is cleared. The other test files need their local copies removed and this same using added.